The transaction search and listing code still uses the older transaction type and status identifiers. Other repositories refer to one shared set of well-known constants, so this one can disagree with them about which ids mean what. It may also stop compiling once the old definitions go away.

This code should use the same shared constants for transaction types and statuses as the rest of the data layer. The status filter must behave as before: "all statuses" and no status both return every status. Each transaction type must keep its current display label.

Today the repository filters and labels transactions against `TransactionStatus` and `TransactionType` names that resolve somewhere other than `Bralario.Infrastructure.WellKnownConstants`. The search method skips the status filter when `criteria.StatusId` is `TransactionStatus.All` or null. Otherwise it keeps only rows whose `StatusId` matches. Two parallel ternary chains turn `TransactionTypeId` into a display string, and one branch compares against `TransactionType.InvoiceCustom` to produce `Strings.InvoiceCustom`. The neighbouring repositories are moving to `WellKnownConstants`, so this file has to follow or it will mix two vocabularies.

I don't want to rewrite every reference with the fully qualified path. Instead I'll add file-level using aliases that bind `TransactionStatus` and `TransactionType` to the `WellKnownConstants` classes. One of the other repositories does the same, and it keeps the short `TransactionType.` and `TransactionStatus.` prefixes in its expressions, so the ternary chains stay readable.

Two names have no direct counterpart. The shared status set probably has no "all" member, so I'll compare against -1 directly and update the comment to say that -1 means all statuses. I still need to check that callers really send -1 for "all"; if they sent anything else, the filter would quietly narrow. The custom invoice type appears under the shared name `InvoicedMarkupTransaction`, and it keeps the `Strings.InvoiceCustom` label. Both ternary chains need that rename, not just one.

The edge cases are in the status filter. A `StatusId` of -1 or null must leave the query unfiltered. A value of 0 is not a sentinel here, so it still filters on `StatusId == 0`, unlike the office filter, which treats 0 as "no filter". The type id filter stays as it is: any non-null value filters.

Tests should check three things. A status of -1 and a null status both return every status. A concrete status id returns only matching rows. A transaction of the markup invoice type is labelled with `Strings.InvoiceCustom` in both projections.

I should also search the rest of the project for leftover uses of the old identifiers, since other files are switching in the same pass.